The win-handling code that decides whether to offer the Facebook like prompt does not build with the language level the game targets. Winning Level01 must go through this path cleanly and return to the menu, so the check has to compile and behave the same.

After a win, this block offers the Facebook like prompt. It checks three things: the UserLikedFacebookPage flag, whether "Level06" plus GameModes.Normal has any Wins, and _likeRequestResult. The Wins read uses the null-conditional operator. That operator probably is not accepted by the C# version this project compiles against, and every Level01 win passes through this block, so it is the one construct to fix. Rewriting the whole condition would be more than the need calls for. I am changing it to a plain member access on the result of GetStoryLevel.

There is one edge case. With `?.`, a null story level made the comparison false. With a plain access, a null would throw. I still need to check whether GetStoryLevel always returns an entry for a level that has never been played, for example by creating it on demand. If it can return null, I have to guard the access explicitly instead. The test should pin down that a fresh save can win Level01 and reach ClearScene with no exception in the log.